When a user deletes an attached document that several records reference, the delete dialog offers three choices but shows no explanation. The warning that the document is referenced multiple times never appears. The dialog should display that explanatory text so users can decide knowingly before deleting shared documents.

In the multiple-references branch of clsAttachedDocuments, the code fills asChoices with the translated options: delete only the reference, delete all references plus the document, or do not delete. It then sets sCaption to the translated warning that the document is referenced multiple times and recommends deleting only the reference. The next statement overwrites sCaption with an empty string, so the dialog appears without any explanation. This is probably a leftover from debugging or a temporary silencing. The single-reference branch does not do this, as far as the branch's opening lines show.

The fix is to drop the blanking assignment so the translated caption survives. I am not adding a separate flag or changing the choices, because the text and its translation already exist. I still need to check how sCaption is used further down, for example whether the dialog can handle a long caption. A test should confirm that with more than one reference the dialog receives the non-empty translated warning, and that the three choices are unchanged.